The view-direction text label has two display bugs. Its background shows the outline colour even when outlining is switched off. It is also placed at the wrong height, away from its pipe circle. It should sit just below the circle, with an outline background only when outlining is enabled.

Two bugs affect the m_TViewDirection label. In the brush-update block, Background is always set to m_DrawBrushOutline, and the existing comment even admits this happens when outlining is off. So a non-outlined object still gets a coloured box behind its direction text. The fix is to make Background depend on m_IsOutlined: use m_DrawBrushOutline when it is true, and null otherwise. Null gives the label a transparent background, which I think is better than a fixed colour like white because it stays neutral on any canvas. The comment needs updating to match.

In SetTextPosition, the second coordinate passed to obMove is built from m_HotSpot.X plus half the pipe circle height plus 14. It should use m_HotSpot.Y, because the label belongs below the circle, not at a height derived from the horizontal position. The case where ActualWidth is 0 still logs its warning and does not move the label. A test should toggle outlining and check that Background switches between the outline brush and null. It should also place a hotspot where X differs from Y and confirm the label's vertical position follows Y.